The editor hard-codes the shared drive as "Y:\" in its project, AAF export and script folder paths. That breaks wherever there are no drive letters, or where the shared location should be set once and changed at run time. All of these paths should follow one configurable shared location, held as a full path, so projects, exports and scripts still land in the same folder layout.

In this file there are four literal @"Y:\" roots. The project folder under PROJECT is used in two places, and one of them creates the folder if it is missing. The AAF save dialog starts in a dated AAFfiles\dd-MM-yyyy folder and falls back to AAFfiles when that folder is missing, without creating either one. The shared setting ClassCommonpath.Commonpath already exists but is not read here, so reassigning it at run time has no effect on these paths. It also defaults to a literal "Y:\", which is not resolved to a full path where there are no drive letters.

I am replacing each literal root with ClassCommonpath.Commonpath and keeping the subfolders and the dated fallback exactly as they are. I am also resolving the default through Path.GetFullPath, so on systems without drive letters it becomes a Y: folder in the working folder, with the trailing backslash kept. Script paths in the other forms need the same substitution. A test should set Commonpath to a temporary folder and check two things: that PROJECT is created there, and that the AAF dialog's InitialDirectory comes from the dated folder or from the fallback.